Many `Instantiate` calls across the gameplay and UI code still carry explicit casts (`as Material`, `as SBBonusVisualEffectController`, `(GameObject)`) that Unity's generic overloads make unnecessary. This adds noise and, with `as`, can hide type mistakes as silent nulls. The goal is cleaner calls with compile-time typing and unchanged behavior.

In SBBossFiringController, the boss firing path clones `bossController.BallLaunchTrailEffectPrefab` and then applies `as SBBonusVisualEffectController`. When the ball material is missing, it also clones the renderer's `material` and applies `as Material`. Unity's `Object.Instantiate<T>(T original)` already returns the input's type, so both casts do nothing. The `as` form also turns a type mismatch into a null that only shows up later. Dropping the cast lets the compiler infer T, so the assignment is checked at compile time.

I'm leaving the rest alone, including the null check on `ballColoredMaterial` and the reflection-color tint via `SFUnityMaterialUtilities`. The same cleanup goes across the other controllers, and also removes a redundant `(float)` cast on `galaxyLightStartIntensity`. Inference only works if the prefab field's declared type already matches the variable, so each call site needs a look at its field type. A test is mostly a clean compile plus confirming the boss ball still gets its tinted material and trail effect.